The database item classification helpers in ParserV2 still test server, database, schema, table and column types under their old MySQL- and Oracle-specific enum names (OracleSp, MySqlSp, MySqlDatabase, MySqlSchema, MySqlTable, MySqlTableColumn). The VEItemType enum now uses different names for these members, so the helpers no longer line up with it. Generic (non-Oracle, non-SQL Server) servers, databases, schemas, tables and columns, and Oracle PL servers, should be recognised and grouped exactly as before under the current type names, so that the database tree, grouping and type checks keep working.

The helpers here are plain switch statements over VEItemType. One set answers yes/no: whether an item is a server, a database, a schema, a table-like object, or a column (IsSchema and IsColumnObject are named in the comments). The other maps a type to a DBItemGroup such as Servers, Databases, or the schema, table and column groups. Each case lists Oracle, PL, SQL Server (TS_) and MySQL members side by side. The MySQL-flavoured entries and OracleSp are the ones I need to deal with.

The other files that change with this one show that VEItemType is being renamed across the board: PBStruct becomes PBStructure, VEUndefined and NotDefined become Undefined, VirtualItem becomes Virtual, and in the table listings the CF_Table entry gives way to GenericTable next to PL_Table and TS_Table. So the old member names in this file probably no longer exist, or at least no longer mean what the enum now means. The fix is to point each case at the current member: OracleSp becomes PL_Server, MySqlSp becomes GenericServer, MySqlDatabase becomes GenericDatabase, MySqlSchema becomes GenericSchema, MySqlTable becomes GenericTable, and MySqlTableColumn becomes GenericColumn.

I could add the new names next to the old ones, or add a translation layer, but the enum is what is moving, and the rest of the codebase is being edited in place. Keeping two names for one concept would only bring back the duplication the renaming removes. I keep the mapping one-to-one. Each new name goes into exactly the same case blocks as the old one, in both the boolean helpers and the group mapping, so server, database, schema, table and column membership stays as it is. I leave unrelated entries alone, including the SqlServer special cases the comments already point out. The "// Mysql" comment above the table case now sits over GenericTable; it is only a label, but I should check whether it still describes that entry.

I have to watch that no two old names fold into the same new member. If they did, a switch would get duplicate case labels and the compiler would say so. Within this file each old name maps to a distinct new one, and none of the new names already appears in these switches, so duplicates should not come up. I still need to check the enum definition itself, along with any persisted or serialised integer values and any places that build ids or strings from the enum member names. A renamed member changes ToString output, and that matters for stored data. The macro ids in the other file are built from type names, so this is a real concern and I still need to look at how it is handled there.

A test should take each of the renamed types (PL_Server, GenericServer, GenericDatabase, GenericSchema, GenericTable, GenericColumn) and assert two things: each one returns true from the matching classification helper, and each one maps to the expected DBItemGroup, namely Servers, Databases, the schema group, the table group, and the column group. A quick check that TS_ and Oracle members still classify the same way would catch any accidental edit to the neighbouring cases.